The exporter hard-codes the feet-to-millimetre factor 304.8 in many places, including the device elevation (DevElev) computed here. The conversion should come from a single project-level linear scale, so that unit handling stays consistent across all exported elements and can be adjusted in one place.

Here the device elevation is the insert point's Z multiplied by 304.8 and divided by 1000.0, minus the floor's structural elevation. Both branches do this: the one that finds the floor from the parent's Z, and the one that finds it from the insert point with the true flag. The same literal is repeated across pipes, fittings, valves, connector sizes, axis distances and extension lengths. That scatter is the problem, since any change to the unit factor would mean hunting down every copy. I replace the literal in both branches with Revit2GFCModel.ProjectSetting.LinearScale and keep the /1000.0, so with the scale at 304.8 the result stays in metres.

I deliberately leave the 0.3048 passed to FindFloorObject alone. Those lookups use a different expression of the factor, and I keep this change narrow. Those spots still need a look so they don't drift from LinearScale later. A test should pin down that with the scale at 304.8, an insert Z of 10 ft on a floor at 2 m yields 1.048 in both branches.